The skid console command is mostly broken. Typing it on its own does not toggle the control panel. Short forms with only a couple of tokens are ignored. The standard flight commands only fire while the Skidbladnir is being destroyed and has no power, instead of when it is placed and powered. The command should respond to these inputs as its comments describe, so players can actually operate the ship.

Several conditions in the command handler can never match, or match the wrong state. The panel toggle checks `cmdValues.Length == 0`. The token array probably always holds at least the command word, so a bare command probably never reaches that branch. I compare against 1 instead.

The multi-token branch starts at `>= 5`. Inside it sits a `Length == 0` check, which can never be true there, so the status switch below it is dead. I lower the outer bound to 2 and make the inner check `== 2`, so a single argument reaches the status handling. The module lookup by name or shortcut still goes first. Force-dematerialise stays gated on its own token count, so widening the outer bound should not change it. The comment about the outer form goes to "two-or-more".

The flight-command gate tests `VirtualBuildStatus.inDestruction` together with `RawPowerState.NotPowered`. That is the opposite of when flying makes sense. I change it to `placed` plus `PowerReceived`, and leave the builder fallback for every other state.

I still need to check the branches between the toggle and the multi-token block. Lowering the bound might overlap their token counts. The "four-token" wording in the nearby comment may also need correcting.

Tests should cover four things:
- A bare command opens, then closes, the panel.
- A two-token input reaches the status switch.
- A module shortcut still takes priority.
- Flight commands run only when the ship is placed and powered.